The chart style defaults helpers have names that say nothing about what they do. The one that returns a chart element's default line style is called LogHandler, the one for a default fill is EqualsTest, and the one for a series colour is AddEvent. Anyone reading the chart rendering or series colour code is misled into thinking these are logging, comparison or event hooks. I want them named for what they return, with chart output exactly as it is now.

Today the width calculation in xlsx mode calls TShapeLine.WrapException with TChartStyleDefaults.LogHandler(TChartStyleElement.LinkTo, PngOptimizer) as the default line. It then divides Width.Value by 12700. ColumnCount calls TChartStyleDefaults.AddEvent(colorIndex, chartStyle, styleIndex).ToColor(workbook) to pick a series colour. Elsewhere, fill code passes EqualsTest(shapeFillType, optimizer) into TShapeFill.TestPopLast. From how the results are used, these are clearly a default line, a series colour and a default fill. The names hide that, and readers chase the wrong idea. I'll rename them to DefaultLine, SeriesColor and DefaultFill. Keeping the old names and adding comments was an option, but every call site would still read wrongly, so renaming is better.

This is a pure rename, so arguments, return values and control flow must stay identical. The 12700 divisor, both the null and non-null LineStyle branches, and the palette fallback when useXlsxMode is false all stay put. Every caller has to move in the same change, including the line width code in FlexCel.Render and the fill and line helpers next to TestSetTwice. Other unclear names nearby, such as WrapException and TestPopLast, probably deserve the same treatment later, but I'm keeping this change narrow. To test it, a full build should compile with no references to the old names left. Existing chart rendering tests should give unchanged line widths, fills and per-series colours in xlsx mode.